Station pricing and volume handling has no tests, and the rules users rely on are easy to break unnoticed. Each benchmark option (average, lowest and highest competitor, grade-based, lowest grade-1 family, cost, or a specific competitor's ID) should return the driver price for a given day. No competitor data for that day should mean no driver. Saving a price that moves more than 3% from the previous day should warn, upward or downward, and still store it. Clearing a volume cell should delete that day's volume without an error dialog and leave prices alone.

The test class already has a seeded demo database and form-level checks, but nothing exercises the pricing rules in `PricingFunctions.subBenchmark` or the save paths on `ctlMain`. I want the expected numbers worked out from the seed. I add two product-4 prices for competitors 101 and 102 on 2024-03-10, then check each benchmark key against station 100, product 2. Average is the integer mean of 3720 and 3690 (integer division, matching an integer price). LOWEST is 3690 and HIGHEST is 3720. Grade1 is 3850 and LWSTG1F is 3380, the lower of the two new product-4 rows. COST is 3350. The key "101" should resolve to that competitor's own 3870. Passing the key as the failure message tells me which option broke. A day with no competitor prices (2024-03-11) must return False, so a caller does not get a zero or stale driver.

For the 3% warning I use Shell's Regular, which the seed probably sets at 3715 on 03-09. 3800 is inside the band, 3830 is above 3715 × 1.03, and 3600 is below 3715 × 0.97. So I assert an empty message for the first, "mayor al 3%" for the second and "menor al 3%" for the third. The warning must not block the save, so the stored row ends at 3600. To test this without a UI prompt, the control probably needs a save entry point that returns the message text instead of showing it.

For volume, an empty string must mean "delete", not a parse failure. With EDS_ID 100 set, saving "" for product 1 on 03-10 should show no dialog (captured through the `Dialogs` helper) and leave zero VOLUME rows. The PRICE count for KC 100 should stay at the seeded 30, so the delete is scoped to volume. I still need to check that the seed really has 30 such rows. The control may also need a way to set the station id from a test.